Several constructors give their parameters misleading names. In the document managers, the IDocumentPersister argument is named downloadedDocumentManager. In the issue and form subscriber and assignee services, the created-listener argument is called issueConrollerEntityCreatedListener or formConrollerEntityCreatedListener. These names don't match the types or the fields they fill, and they make the constructors harder to read and maintain.

LinkedDocumentDocumentManager takes an IDocumentPersister named downloadedDocumentManager and passes it straight to the BaseDocumentManager constructor. That base constructor uses the same name and stores the value in _documentPersister. The name doesn't describe the type or the field, so it reads as if a different manager is being injected. I'm renaming it documentPersister in the base class and in both derived managers, LinkedDocumentDocumentManager and DocumentRepositoryDocumentManager, so the whole chain agrees. In the base class the nameof inside AssertNotNull has to change as well, which changes the parameter name reported when a null is passed.

The misspelled "Conroller" listener parameters in the issue and form services get the same treatment. Each one takes the name of the field it fills, such as issueSubscriberEntityCreatedListener. These are rename-only changes and behaviour stays the same apart from the parameter name reported by AssertNotNull, since arguments are passed by position. Any caller that passes these arguments by name would break, though. Those callers, probably DI registrations or tests, still need a check. A test only needs to confirm that a null persister still fails the constructor with the new parameter name.